The tank-roll layout code names the summed column height three different ways: cHeight1, kH, and totalHeight with a stray "+ 0". That makes the aspect-ratio and scale math harder to read and check against the worked examples in the comments. The names should be consistent and descriptive, with no change in behaviour.

In this file the aspect-ratio code sums heights into cHeight1 and divides it by the summed widths, cWidth. CalculateScale then sums heights again into totalHeight but adds a pointless "+ 0". The companion layout file does the same thing under different names: kH in its CalculateScale, and iWidth2 for tWidth * aspectRatio, which is really the height the grid would have at full width. None of these names says what the value is. I'll name the summed height totalHeight everywhere, drop the "+ 0", and call iWidth2 heightAtFullWidth.

This is a rename only, so every result should stay the same. The one thing to look at is the companion scale line, which casts ScaleFactor to float. I plan to remove that cast. That is only safe if ScaleFactor is already a float, so I still need to check its type. A test should pin the worked examples in the comments: an aspect ratio of 0.5, the 800x400 fit for a 1020x420 container, and a scale of 0.2.